The photo list screen can crash when the camera returns Ok and no capture file is set. A new launch may also pick up a file left from an earlier capture. Capturing should never crash, and each fresh screen should start without a leftover photo.

In OnActivityResult, the btnCapture branch calls fileCapturePhoto.AbsoluteFile before checking that the file exists. If fileCapturePhoto is null, for example when the app process was rebuilt while the camera was open, that call throws. OnCreate never clears the field either. Since clearing it there matters at all, it probably outlives a single activity instance, perhaps as a static. That would let a fresh launch read an old path and import a photo from a previous session.

I clear fileCapturePhoto in OnCreate only when bundle is null. A real restore keeps whatever value it has, so a capture in progress across a rotation is not lost. In the result handler I add a null check ahead of File.Exists, so a missing reference takes the same path as a missing file. Tests should cover an Ok result with a null reference, which must not crash. They should also check that a fresh start ignores an old file, and that a rotation in the middle of a capture still saves the photo.